The string helpers StringLength and CompareStrings in Borland.Delphi.System use opaque local names like num, num2, c and c2. This makes the ordinal comparison logic hard to follow and review: it is unclear which length or character belongs to which operand. I want the locals renamed to say what they hold. Behaviour and public signatures must stay exactly the same.

StringLength returns the length of Dest, or 0 when it is null, and keeps that value in a local called num. CompareStrings walks both strings with a 1-based index i, reading L[i - 1] and R[i - 1] into c and c2. It returns -1 or 1 on the first differing UTF-16 code unit, compared as unsigned. If the loop finishes, it decides by checking i against num and num2. With those names, a reader has to trace back to find that num is the left length and num2 the right length. That matters most in the final prefix expression, where swapping them would silently reverse the sort order.

I'm doing a pure rename: length in StringLength, leftLength and rightLength for the two lengths, and leftChar and rightChar for the characters. I'm leaving the control flow alone, including the pre-declared locals, the 1-based loop, the uint casts and the nested conditional. Restructuring them could change edge cases such as null inputs or the prefix rule ("ab" against "abc" gives -1), and that is out of scope. The existing comments already explain the ordinal behaviour and the prefix rule, so they stay. No callers change because the parameters and return types are untouched. A test should still confirm the current results: null against empty gives 0, a prefix sorts lower, and the comparison is ordinal and case-sensitive.